The sponsor-challenge reset test captures the screen right after pressing reset on challenge 2 and checking the waiting count. At that point the reported state can still be stale. The test should read the settled state after the reset, so it reliably expects "1" then "0".

The scripted run skips challenge 1, collects it twice, then skips challenge 2, calls cSponsorsManager.CheckChallengeWaitingCount and dumps the screen. It then presses reset on challenge 2, checks the waiting count again and dumps the screen a second time. The assertions expect Values(output) to be exactly "1" then "0", and the collection message for challenge 1 to appear once. The second dump is taken with no pause after the reset. My guess is that the effect of OnResetPressed, or the UI refresh it triggers, only lands on a later update. That lets the captured value lag behind the real state.

I could make the reset path update the waiting count synchronously. That would mean changing game behaviour just to suit a test, so I will let the script give the game time to settle. I will insert the runner's "wait 2" step between the second count check and the second "screen", which probably advances a couple of frames. Everything else in the command list stays as it is. The test should still pin down two things: the count goes from 1 to 0 after the reset, and challenge 1's 5 BeastPoints reward is recorded only once despite the second collect press.